The system settings round-trip test seeds the date-time format as "dd/MM/yyyy HH:mm", a value the settings page never writes, and it does not cover the separate date, time and hour format settings. It can pass even if the stored strings no longer parse back into what the UI and the rest of the program expect. The test should seed these four formats exactly as the save writes them when the user picks "DD/MM/YYYY", "12 Hours" and "DECIMAL". It should then show that each reader can turn the stored value back into the right combo item, enum or date pattern.

The test builds a table of settings. Each row holds the key, the stored value, the name the start-up code reads it under (null when it is not read at start), and the name UpdateSettings reads it under. It checks that every row with a fourth column comes back unchanged from the settings table via GetDataTableValue_Settings. Today only HourDateFormat is there for formats, and its value "dd/MM/yyyy HH:mm" has no seconds and uses a 24-hour HH. That is not what the settings page saves for the 12-hour choice. A string round-trip with a made-up value proves storage and nothing about the format's shape.

I want to seed the values in the shape the save produces. For the date-time that is "dd/MM/yyyy hh:mm:ss". The date format stores its date part followed by " 24", as "dd/MM/yyyy 24". The time format is stored as the combo text "12 Hours", and the hour format as "DECIMAL". DateFormat and TimeFormat get null in the start-up column, because the start-up code does not read them under a name. HourFormat is read at start as "HourFormat". Each of the four also needs its UpdateSettings name so the existing loop covers the plain round-trip.

Beyond equality, I want to copy the way each reader cuts its value, rather than just comparing strings again. LoadUI splits the date-time on the space and upper-cases the date half to pick the combo item, so the rebuilt text must read "DD/MM/YYYY hh:mm:ss". The start-up code maps the time text through GetEnum_TimeFormat, which should give DateTimeFormat_TimeFormat.Hour12. The hour format should survive GetEnum_HourFormat and then GetEnumValue_HourFormat as "DECIMAL". Some screens drop the last three characters of the date format to get a pattern, so "dd/MM/yyyy 24" minus three characters must be "dd/MM/yyyy". That last check ties the odd " 24" suffix to its actual consumers, and a later change to the suffix length will fail here.

The companion date-format test elsewhere should switch to the same "dd/MM/yyyy 24" value. It should also pin that clsCommon.ToDateFormat still renders a Gregorian date as "14/12/2026", so the suffix never leaks into displayed dates.